The main window view model writes feedback to the command line through more than one entry point. Zoom, grid, snap, OSNAP, trace-clearing, diagnostics and theme messages use one call, while the viewport-centering and window-zoom paths use another that reads as if a command were entered. Resetting the command line also calls its own history-reset method. Every message the view model reports should reach the command-line history through one consistent operation, and clearing the history should be one plain call. The message texts must not change.

In this partial of `MainWindowViewModel`, every piece of user feedback goes through `CommandLineService.WriteLine`. That covers the zoom in and zoom out confirmations, the GRID, SNAP and OSNAP on/off reports, the trace-clear and render-diagnostics messages, and the two symbol theme messages. It also covers the default "command is not available in Level 11" reply, the zoom-to-selection refusals and confirmation, and the previous-view messages. The helpers `PostCommandLineMessage` and `LogCommandLineMessage` forward to it as well. `ResetCommandLine` calls `Reset`, then `ResetCommandHistory`, then `RefreshCommandHistory`, and finally fires `commandCompleted`.

The problem is the mix of names. Other partials of the same class report equivalent outcomes, such as "Viewport centered." or the OSNAP toggle, through `AddCommand`. That name suggests recording an entered command rather than output. So the same kind of feedback goes through different calls depending on which file produced it, and a reader can't tell whether they behave the same. I'm moving the command-line service to a single `Record` operation for anything written to the history, with `Clear` for emptying it. Every call site in the view model, this file included, has to follow.

I could standardise on the existing `WriteLine` instead. That name suggests plain console output and says nothing about the history, which is where these lines end up, so it doesn't describe the behaviour well. A name that states the intent removes the ambiguity. `Clear` stays separate from `Reset`: I read `Reset` as restoring the input state and `Clear` as emptying the stored history. `ResetCommandLine` still needs both, in that order, before `RefreshCommandHistory` runs, so the visible history reflects the emptied store.

The swap is mechanical, but a few things need care. Every string has to stay byte-for-byte the same: the concatenated on/off suffixes, the "(SC_RENDER_DIAGNOSTICS)" suffix, and the default case that appends to `rawInput`. The early returns in the zoom-to-selection path must still record their message and then leave without touching the viewport. That covers the unavailable canvas size, an empty selection, and bounds with zero or negative width or height. Likewise, the previous-view path must still record its message and return when `HasPreviousView` is false. `PostCommandLineMessage` and `LogCommandLineMessage` become identical one-line forwarders. They could be merged, but that is outside this change.

Beyond this file, the other partials need the same treatment. That means the text-rotation cancel and complete reports, the block-reference message and the daylighting flow. The service itself has to expose the new operations, and any remaining callers of `WriteLine`, `AddCommand` or `ResetCommandHistory` need a look. That probably includes commands that take `CommandLineService` directly, such as the daylighting pick command. Nearby, the dispatcher's `TryRun` is being renamed to `StartCommand`, and the canvas invalidation callback now raises `redrawRequested` rather than calling the engine. Those are related adjustments I need to keep consistent.

Tests should pin down that each dispatched keyword records exactly one history entry with its unchanged text. ZOOM_IN followed by ZOOM_OUT should record the two messages and return to the starting scale. GRID, SNAP and OSNAP should record the state after the toggle. An unknown keyword should produce the "not available in Level 11" line. For zoom to selection, an empty selection should record the prompt and leave the viewport unchanged. A previous-view request with no saved view should record its message and change nothing. After `ResetCommandLine`, the history should be empty and `commandCompleted` should have fired.